When stock movements are exported to XML, the nr_quantidade attribute carries a decimal comma whenever the server runs a comma-decimal culture, such as pt-BR. vlr_valor_unitario in the same element already uses a dot. Consumers then misread or reject fractional quantities. Separately, clearing a movement object leaves the previous customer code in place, so stale data can leak into the next use.

In the XML writer, each row's values are converted with ToString(), which follows the current culture. Under a comma-decimal culture a quantity like 1.5 comes out as "1,5". vlr_valor_unitario already has Replace(",", ".") applied, so nr_quantidade is simply inconsistent with it. I'm mirroring that existing pattern rather than switching to a format with CultureInfo.InvariantCulture. That keeps the two numeric attributes behaving the same and matches how the rest of the method is written. The replace works because a plain ToString() on a decimal emits no thousands separator. A test should export a fractional quantity under pt-BR and expect a dot, and an integer quantity should come out unchanged.

The reset routine sets most fields to MinValue sentinels, such as v_cd_fornecedor and v_cd_pedido_compra_produto, but it skips v_cd_cliente. A reused instance therefore keeps the old customer code. I'm resetting it to int.MinValue like its neighbors. I still need to check that whatever reads v_cd_cliente treats MinValue as "not set".